The wind emitter setup in BaseSceneDefs assigns its y rotation through throwaway locals, tempy and temp, that hold 90f for a single use. This clutters the switch. The code should set the rotation directly with identical behaviour, matching similar tidy-ups of redundant temporaries elsewhere.

In the wind switch, the TO_FORTRESS cases move windPos.x to vMinScene.x - 5 and the FROM_FORTRESS cases move it to vMaxScene.x + 5. Both branches then copy windEmmiter.transform.eulerAngles, set y to 90f through a float local declared only for that, and write the angles back. Both locals are pointless indirection. They are also declared loosely inside the switch sections, and in C# such locals share one scope across the whole switch block, so distinct names had to be kept. I'll assign 90f straight to tempyRot.y and tempRot.y and drop both floats.

I'm keeping the read-modify-write of eulerAngles, because x and z have to be preserved. I'm also not merging the two identical rotation blocks, since that goes beyond a behaviour-neutral cleanup. Nothing else depends on these locals. A test should only confirm that after setup the emitter's y angle is 90 and x and z are unchanged, for both wind directions.